Flipping images does nothing visible on Mono/libgdiplus once the image has been painted. The background's Vertically and Horizontally flip commands and the pictogram (hub) flip-horizontally and flip-vertically commands should mirror the image on screen for the background and for a hub's displayed Image as well as its SavedImage, even after the display has been drawn. Today the tests only check a freshly loaded background or a hub's SavedImage, because the drawn hub image never flips. Users on Linux/Mono need these flip commands to work like they do on Windows.

Each of the four handlers takes the image object straight from its owner, either activeDisplay.BackgroundImage or current.Image and current.SavedImage on the selected hub. It calls RotateFlip on that object in place and then repaints with Refresh or Invalidate over the hub's enlarged rectangle. The comment in the background handler says this outright: RotateFlip changes the display's own background, so only a repaint is needed. That holds on Windows GDI+. Under libgdiplus, an image that has already been drawn does not flip when RotateFlip runs on it. The call returns without error and the pixels stay where they were. That is why the tests could only read hub.SavedImage, which is never painted, and had to load a fresh background before every flip.

The fix I want is to swap in a clone before flipping. I assign activeDisplay.BackgroundImage, current.Image and current.SavedImage to a Clone of themselves, cast back to Image, and then run RotateFlip on the new object. The clone has never been drawn, so libgdiplus flips it, and it is already the object the display and hub hold. The repaint calls then pick it up with nothing else changed. I considered flipping into a new Bitmap by hand with DrawImage and a transform, but that means more code and risks losing format or resolution. Clone keeps the image as it is and leaves the existing RotateFlip calls unchanged. I clone SavedImage as well. It may not have been drawn, but treating both copies the same keeps them consistent and costs little.

Edge cases: the old image objects are simply replaced and not disposed. I'll leave that alone for now, since something else might still hold a reference to them, and that needs checking before disposing anything. BackgroundImage must still not be Nothing, because Clone would throw, and I'll keep that note in the comment. The same goes for the hub images. The menus probably enable these commands only when an image exists, but that is worth confirming.

The tests should reproduce the real situation. They should call display.Refresh() before each flip so the image has actually been drawn. Then they check that the red corner moves in both hub.Image and hub.SavedImage: to "TR" after flipping horizontally, then "BR" after flipping vertically. The background test should also refresh after loading from file and before flipping. The old comments in the tests about libgdiplus never flipping drawn images should go.